Several identifiers across the game code are misspelled. Examples are a local named loolAtTarget in the rocket's steering, the sound handler's public static SoundSinglton, and a level-index parameter leveInd. They make the code harder to read and search. Spell them correctly, and keep behaviour unchanged.

In the rocket's update, a local named loolAtTarget holds the result of Quaternion.Lerp. The lerp runs from the current rotation toward a LookRotation aimed at the target's raised point, using TurnSpeed. That value is then passed to rocketbody.MoveRotation. The name is plainly a typo for lookAtTarget. Because it is a local, renaming it here touches only this method and cannot change the computed rotation or the steering. I'm keeping the expression and the comment about TurnSpeed and the TargetAcquisitor aim point exactly as they are.

The wider cleanup renames MainMSoundHndlr.SoundSinglton to SoundSingleton. That one is a public static field, so every reference has to move with it. The known references are in the handler's own Start, MainMenu, the Program driver and MenuTests, and I should still search the project for any others. I'm leaving the handler's abbreviated class name alone because renaming it has a much wider reach. The existing menu and sound tests already exercise SoundSingleton, so their compiling and passing is the real check. Nothing new needs pinning down, since behaviour is unchanged.